The preview-generation calls on FitsImageService and TargetService.AssignAstroBinImageAsync now return one more value than before, so the scheduler targets section no longer builds against them. The section should build again and behave exactly as it does today: the same previews, the same AstroBin assignment flow and the same refresh behaviour.

Right now GeneratePreviewDataUrlAsync and the raw-pixel preview path unpack the result of GenerateStretchedPreviewAsync and GenerateStretchedPreviewFromRawAsync as a pair, keeping only imageBytes. The AstroBin assignment handler unpacks (success, push) from AssignAstroBinImageAsync. Those methods now return three-element tuples, so every one of these deconstructions breaks. This component has no use for the new value yet, so I take it as a discard. I could surface it in the UI, for example after an assignment fails, but that would change behaviour, and the goal here is only to keep things compiling with the same outcome. The existing rules stay as they are: refresh with forceReload only when success is true, and let the finally block clear _targetForAstroBinAssignment even if the call throws.

Other partials of SchedulerTargetsSection also declare [Inject] properties such as TargetService and DsoService. These probably now duplicate declarations supplied elsewhere, perhaps through ApplicationComponentBase, so I need to check and drop the duplicates. ScheduledTargetTreeView's call to ViewSkyAtlas needs to point at ViewInSkyAtlas. Tests should confirm that the preview data URL is still produced from imageBytes, that a failed assignment does not trigger a refresh, and that the pending target is always cleared.